Several helpers in the recalibration view code still have short, meaningless names (sjp, slr, trb), so the code that creates the view and shows the main window is hard to read. They should get descriptive names that match the rest of the window helpers, without changing what any of them does.

Right now the app-wide flag setter that writes 1 or 0 to offset 604 of the app object is called sjp. The view-creation routine builds a CRecalView, stores the document pointer at offset 128 of the view, and then calls slr(main, child) and trb(main, 1) before UpdateWindow. From how they are used, slr probably makes the new child the active MDI child of the main frame, and trb shows a window with a show command. That second guess holds up because other code already passes dialog items to trb along with a show mode. So I name them RecalAppSetFlag, MDIFrameWndMDIActivate and WndShowWindow, which fits the Wnd, Rect and Menu prefixes used elsewhere.

This is only a rename, and behaviour has to stay the same. The declarations and every other call site need updating too, including the analyzer dialog helpers and the window tests that call trh and trb. The existing tests should build and pass unchanged apart from the new names.